The recent-files panel in the share ribbon no longer builds against the current shared enums. The members of ApplicationType and FileType in the business and client libraries have been renamed, and this file still refers to the old names. The panel uses these values to pick the icon and application name for the host add-in (Excel, Word or PowerPoint) and to keep only matching files in the tree. It should compile again and keep the same behaviour: the same icons, the same application names, and the same filtering by host application.

This file uses BusinessManager.AddInType three times. First it picks the image key and bitmap (Resources.excel, Resources.word, Resources.powerpoint) for the tree's ImageList. Then it picks the appName string. Finally, when it fills trvRecentFiles, it skips entries whose FileType does not match the host application. All three switches still match on ApplicationType.Excel, ApplicationType.Word and ApplicationType.PowerPoint. The node-icon check still compares against FileType.Unknown. The enums now call these members AddInForExcel, AddInForWord, AddInForPowerPoint and Unknow, so the old references no longer resolve. The fix is to rename each reference in place.

I'm keeping the odd spelling Unknow because that is what the enum member is called now. Renaming the enum back is a wider change that reaches into other projects, and I won't guess at it here. I also considered folding the three switches into one lookup. I'm not doing that, because the goal is to keep behaviour identical, and a restructure would make that harder to check.

Two using directives, ClientLibrary.WebService and ExceptionHandling, appear to be unneeded after the rename. I'll drop them, but only if nothing else in the file still uses a type from those namespaces; the compiler will tell me. The other projects that switch on ApplicationType or test FileType.Unknown probably need the same rename, and I still need to search for them.

A test should check three things for each of the three add-in types:
- the expected image key and appName are chosen;
- files of a different FileType are filtered out;
- a file whose type resolves to Unknow keeps the default file icon.